The test suites for the book player each build the same fixtures by hand. These include a tappable cat that completes into relations, UI buttons, and tap and drag lines. The copies have drifted apart: some write numbers in the current culture and others in the invariant one. The helpers should be shared from one place, and the host lines they produce should not depend on the machine's locale.

In the component tests, the Animate cases each spell out a TapTween on cat 12 with autostart and a relation to the next action. The popup tests have the same setup. ActionTests keeps its own private Tapped helper for it. Reader.Tap, TapUi, Drag and DragUi join floats into strings through the current culture. PlayerTests has its own Tap that uses the invariant culture. Under a culture that writes commas as decimal separators, the Reader lines probably would not parse in the host.

I plan to move Tapped into Reader as a public static and add a Button builder there. I will route every host line through one invariant formatter, with TapAt taking a screen point. In this file the two Animate tests then just call Tapped(20, Rel(21, "Start", "Complete")), and their behaviour stays the same. I will leave the custom popup's own TapTween on 35 inline because it targets a different object. The tests should still check the frame sequences unchanged.